The boot test, which starts the full game against a local server and checks that the restaurant loads with a cooking station, is flaky depending on what ran before it. Timers left scheduled by earlier tests can fire during boot, and because boot brings up every game manager, later tests that set up only their own can be disturbed. The test should behave as in a fresh process and not disturb other tests.

Right now BootLoadsTheRestaurant calls PlayerLoop.Reset() at the start and at the end, but nothing clears the game's timer singleton, Neuron.CTimeManager. Whatever earlier tests scheduled on it is still there when boot runs, so those callbacks can fire mid-boot against managers that were never set up for them. I'll call CTimeManager.Instance().DeleteInstance() right after the first PlayerLoop.Reset(), so the timer starts empty as it would in a new process. I still need to confirm that Instance() recreates the singleton on later use after DeleteInstance(); the boot depends on that.

The reverse problem is ordering. This test boots every manager, and tests that each set up only their own manager may find the global state it leaves behind. I could try to tear all of that down, but I don't know every singleton boot touches, so running this collection last is more dependable. xUnit lets me register an assembly-level ITestCollectionOrderer. Mine sorts collections with a stable OrderBy that places any whose DisplayName ends in ".StartTests" last and keeps the rest in their given order. This relies on the default collection-per-class naming, and it needs a check that the DisplayName really ends in ".StartTests". The orderer is registered with TestCollectionOrderer("Tests.StartTestsLast", "Tests"), so the type name and the assembly name must match exactly.